In the low-crit level challenge, heroes' crit chance does not fall steadily. It can drop faster than intended, one hero's tick can change another hero's penalty, and a final step can push crit chance below zero. Each tick should lower a hero's crit chance by exactly 0.01 and stop at zero, so the challenge stays fair and predictable.

Right now `critChanceModifier` is one shared instance. On each tick its `value` is overwritten with the hero's running total from `attributeChangeRecords` (-0.01, -0.02, ...) and the same object is passed to `attribute.AddModifier`. If the attribute keeps a reference to the modifier, as it probably does, every earlier addition, on this hero and on the others, silently takes the newest value. The penalties then stack far faster than 0.01 per tick, and the heroes interfere with each other. The reset at the start of the run has the same problem, because it mutates the instance that is already attached.

I'll create a new `AttributeModifier` (Addition, -0.01) each time instead of mutating the shared one. That way each attached modifier keeps its own fixed step, so I no longer use the running total as the value. The `CurrentValue > 0` guard stops further ticks, but a final step can still overshoot, for example from 0.005. So I clamp the value to `Mathf.Max(-0.01f, -attribute.CurrentValue)`. A test should use two heroes over several ticks and check that each hero's crit chance drops by exactly 0.01 per tick, ends at zero when starting from a non-multiple of 0.01, and is unaffected by the other hero.